A freeze buff whose leftRound is 1 disappears during the same round-start call that decrements it. The frozen character should stay frozen for every round the buff lasts, and the buff should be removed only after its last frozen round is over.

Today OnRoundStart decrements leftRound and subscribes UnactionableStart and UnactionableEnd to the battle system's unactionable hooks. It calls UpdateBuff, then removes the buff in the same call once leftRound reaches zero or below. With leftRound 1 the buff is gone while the round it should freeze is still starting. That probably means the unactionable check no longer finds it, so the last round slips through. I'll keep the decrement at round start and move the leftRound <= 0 check and RemoveBuff into an OnRoundEnd override, so the final frozen round plays out before the buff leaves.

A leftRound of 2 should now skip exactly two rounds, not one. A test can put a freeze with leftRound "2" on the wolf and auto-fight until the wolf acts. It should collect the acting text and assert "野狼处于冻结中" appears twice, and that the buff is no longer in buffList. The handlers are still subscribed every round start and never unsubscribed here. That is left alone, though it is worth a later look.